The workspace session's location tree has fallen out of step with the navigation types it is built on. The navigation node's key and its value/offset, and the list of nodes in a navigation path, now go by different names, so the location code no longer compiles against them. Removing a location from its parent bucket also compares nodes by reference, which can miss a node that is equal but is a different instance. The location tree should work against the current navigation model, keeping its lookup, update and removal behaviour, so that sessions can record recent navigation and bookmarks again.

The location tree keeps, for each parent id, a map from a navigation node's key to a list of LocationNode entries, with the newest entry first. GetOrCreateNode looks a child up by the navigation node's key, and when no entry under that key matches by value it prepends a new node, stores it under the same key and records it in the id-to-location map. The update path rebuilds the bucket under the node's key. The removal path filters the node out of its bucket, and drops the key, and then the parent, when they become empty. valueMatch decides whether two navigation nodes are the same place by comparing their Value with F#'s generic equality. GetOrCreateLocation folds over the navigation path's Path, creating or finding one node per step under the module's root.

The navigation model has moved under this code. The key is now NodeKey, the compared part of a node is Offset, and a navigation path exposes its steps as Nodes. The serializer already reads location.NavigationNode.NodeKey for a node's type and name, and the actualization code builds steps as arrays of NavigationNode. So every lookup and store against navKeyNodesMap and the per-parent maps has to use NodeKey. valueMatch has to compare Offset, and the fold has to walk path.Nodes. Each of these is a one-for-one rename. The key must be the same one on insert, update and removal, or buckets would split or removals would miss.

I keep valueMatch on LanguagePrimitives.GenericEqualityComparer rather than switching to a plain Equals, because Offset is probably an F# value whose structural equality is what the comparer gives. That keeps the "same place" test exactly as strict as it was, only on the renamed member. The prepend order and the comment about the newest node being found first stay as they are.

The removal filter is the one change that is more than a rename. It currently uses n != locNode. On a type without an overloaded operator that is reference inequality, so a bucket entry that is equal to the node held in the location map, but is not the same object, would survive the filter. When the lengths then match, the location entry is kept too, and the location is silently left behind. Using !n.Equals(locNode) defers to the type's own equality, which is probably structural if LocationNode is an F# record. I still need to check how LocationNode defines equality. I also need to check whether the update path, which rebuilds nodes with a new value but leaves the id-to-location map alone, can still leave the two out of step. If it can, Equals will not fix that case either.

Other callers move with this: the serializer moves to the renamed members as well, and the workspace configuration and source members follow their own renames. Anything else in the project that still touches the old Key, Value or Path members will probably need the same treatment. The compiler should find all of those.

A test should create a location from a multi-step navigation path and check that calling it again reuses the same ids and reports no update. It should check that two nodes with the same key but different offsets land in one bucket, with the newer one first. It should remove a location whose bucket holds an equal but distinct instance and check that both the bucket entry and the location entry go, and that empty keys and parents are pruned.